The related-record methods on the bank account model, such as WsElvedorAccountStmt, WsElvedorPayTrans and WsHeritageAccountBalance, take a caller-supplied Where string and paste it straight into the SQL they send to the DTO layer. Nothing checks that this text is only a filter condition. I want these methods to refuse any Where value that is not a plain condition, and to raise an "Invalid filter" error before any query runs. Empty filters and ordinary conditions, with or without a leading "where", must keep working. The same rule should hold for the filter-taking methods on other models.

Every method in this block follows the same pattern. If the trimmed Where is not empty and does not start with "where" (case-insensitively), it prepends "where ". It then builds "where CustomerBankAccountId = " plus EntryID and, when a filter is present, adds " and (" plus the trimmed filter with its first five characters cut off, plus ")". WsHeritageAccountBalance differs only in building a full "SELECT * FROM tbWsHeritageAccountBalance WHERE CustomerBankAccountFK = ..." string. In every case the caller's text goes into the SQL unchanged, and the parentheses are the only thing that frames it.

That framing does not constrain the filter. A Where value can close the parenthesis and add whatever it likes after it, and the DTO method runs the result. The parentheses only look like a limit on the filter. Since these methods are public and the filter comes from callers, the text needs checking at the point where it enters.

The obvious alternative is to switch to parameters. The WsBraberexPmtRequest method on another model already builds a SqlParameter for its ID. But the Where argument here is a free-form expression, not a value, so parameters cannot replace it without changing every signature and every caller. The smaller change is a single shared check, CRUD.IsFilterCondition, called as the first statement of each method, throwing new Exception("Invalid filter") when it fails. Putting it in one place keeps the rule the same across this file and the many other models that take sqlFilter, sqlWhere or where strings, and lets the rule be tightened later without touching each method. I still need to read that function's exact rules to confirm they fit every caller below.

The check runs before any normalisation, so it sees the raw caller text, and that shapes what it must accept. Here the text may start with "where" or not. The other models pass filters that begin with "and", filters that begin with "order by" (DeathsCauseOfDeathFKs treats that case specially), or bare conditions that go after " WHERE ". The default value is the empty string, and an all-space string is treated as empty by the existing logic, so both must pass. WsBraberexPmtRequestWsBraberexApiFKs compares sqlFilter to null after the guard, which suggests the check has to tolerate null without throwing a null-reference error. I need to confirm how IsFilterCondition handles null. The Where.Trim() calls in this file would still fail on null after the check, and I am not changing that here.

Beyond the fifteen methods in this block, the same one-line guard goes into each filter-taking method across the models: the FK collection methods, SelectWhere on PlotBuilding, and the static Select on DeathsAttachment, which takes a where string. It is the same statement every time, so each one is easy to review. The error is a plain Exception with the message "Invalid filter". Any callers that catch specific exception types around these calls probably deserve a look.

Tests should cover these cases. An empty Where and an all-space Where both reach the DTO with only the account condition. A plain condition and the same condition with a leading "where" in any case both still produce the " and (...)" clause. A Where that adds anything beyond a condition throws "Invalid filter" before the DTO method is called. One representative method from another model, for example one taking a leading "and" and DeathsCauseOfDeathFKs taking "order by", should show those forms are still accepted.